The loaders in the Lobby message code name the low three bits of each optional-field header `optionId`, but those bits only choose how many payload bytes to skip. The misleading name invites confusion with a field identifier. Readers should see what the value actually means, with behaviour unchanged.

The loop reads a UInt16 `option` header for each optional field and masks it with 7. The result then picks the skip: 0, 1, 2 and 3 skip 1, 2, 4 and 8 bytes. For 4, a 4-byte length is read and that many bytes are skipped. The comment above the block already explains this. Nothing in the masked value identifies which option the field is, so `optionId` misdescribes it. Someone extending the code could easily try to match it against field numbers. I'll rename it `wireType`, which describes what the three bits encode. I'm keeping the branch structure and skip sizes as they are. This is a naming fix, not a rework of the parsing.

The same generated pattern appears in several Lobby loaders, and the Channel loader uses a similarly vague `tag` for the one-byte optional-field count. Those should get the same treatment so the naming is consistent, and I still need to check the other loaders for copies. Since the loop behaviour doesn't change, existing round-trip load tests should still pass. A useful extra test would feed a header such as 0x0013, which masks to 3, and confirm that exactly 8 bytes are consumed.